The clear-data parsing in the Data class has confusing code. It splits the save string twice and checks the result against null, which can never be true. It also uses a local array named `Items` that differs from the `items` string array only by case. I want these spots cleaned up so the parsing reads clearly, with no change to how saved clear data is loaded or counted.

Two places parse the pipe-separated clear-data string: SetClearListfromString works on ClearDataString, and a second routine parses `datas` into readClearDataList. Both assign `pack` with a ternary that calls Split('|') once, compares the array to null, and then calls Split('|') again. String.Split never returns null, so the check is dead and the work is done twice. I'll reduce each to a single Split. This does not change behaviour, since pack.Length is already used right after without any null handling. Inside each loop, the parsed integers go into a local called `Items`, next to the string array `items`. That case-only difference is easy to misread, so I'll rename it to `clearData`.

The sizing rule in SetClearListfromString stays the same. It uses the larger of items.Length and list[i].isQuestionCount when i < list.Count, and otherwise items.Length. The int.Parse calls also stay as they are. The related cleanups elsewhere (hint-count and score locals, redundant casts) are the same kind of readability work. A test should confirm that a known save string gives the same ClearDataList contents and the same clear count as before.